The front-cashier form (FrmFrenteCaixa) and its partial class files refer to typed-dataset table adapters by short names such as dsVendaTableAdapters, dsItemTableAdapters or dsClienteTableAdapters. These names do not resolve from the EvnoLia.EvlaLio.FrenteCaixa namespace, because the adapters live under EvnoLia.EvlaLio.Persistencia.Mapeamento. The form should build again and reach the same adapters as before, without rewriting its data-access code.

This part of FrmFrenteCaixa uses adapters through names like dsAbastecimentoTableAdapters, dsVendaTableAdapters and dsTipoTransacaoConcentradorTefTableAdapters. The adapter namespaces sit under EvnoLia.EvlaLio.Persistencia.Mapeamento. A using directive for a namespace imports its types but not its nested namespaces, and lookup from EvnoLia.EvlaLio.FrenteCaixa only walks up through EvnoLia.EvlaLio and EvnoLia. So those prefixes probably do not bind as written.

I could rewrite every call site with the full namespace, or import each adapter namespace directly and drop the prefixes. Full qualification touches many lines of form logic for no behavioural gain. Dropping the prefixes risks clashes, since generated adapter namespaces commonly each contain a class with the same name, such as TableAdapterManager, and it would also mean editing every usage. A using alias per adapter namespace, named exactly as the code already spells it, keeps every existing reference untouched and resolves it to the Mapeamento namespace.

Using directives apply per file, not per class. Every partial file of FrmFrenteCaixa that uses these prefixes needs its own set, so I am adding aliases to the sibling files too, each with the adapters that file actually uses. Here that means twelve aliases, from dsAbastecimentoTableAdapters through dsVendaTableAdapters. I should check that no alias collides with a field, property or type of the same name in the form. The check afterwards is that the project compiles cleanly and that the form still loads and saves sales, items, payments and TEF data through the same adapters.